The statistics request helper names its form-data argument `object1`, and its doc comment repeats that placeholder. Callers and readers can't tell what the value is for. It should have a short, readable name, matched in the XML doc, with behavior unchanged.

Right now `getStatistics` takes a `Form`, an `object object1`, and a result callback. It posts to the Personne statistics endpoint with `object1` passed to `.Form(...)`. The `<param name="object1">` doc entry uses the same name. The name `object1` says nothing and looks like a placeholder. I'm renaming it to `obj`, which is shorter and reads as "the object being posted". A more descriptive name like `formData` would also work, but `obj` keeps the change minimal and fits the terse style elsewhere in this helper.

Three spots have to move together: the signature, the `<param>` tag, and the `.Form(...)` argument. If I miss the doc tag, the compiler warns about a mismatched XML comment. Callers pass the argument by position, probably, so they shouldn't need edits. Any call using the named argument `object1:` would break, though, so that's worth a quick search. There's no behavioral difference to test. The request body and the deserialization into `RootEntity<PageEntity<StatisticsEntitiy>>` stay exactly as they are.